Calling NegotiateSecurity a second time on an already connected client does not work properly today. A repeated negotiation should behave like the first one, sending its request and reporting success again, so that later custom data posting and its callbacks still run normally.

In the binding test, the client connects, installs an Updates peripheral delegate, negotiates security once and posts "hello" as custom data. The recorder then sees "raw Data 0", "security Success", "posted Success", "raw Data 19", "custom hello", and the second byte of the last packet has 0x07 in its low three bits. The problem is a second NegotiateSecurity call. Probably some state left over from the first negotiation, such as a completion that has already fired or a flag that stays set, makes the repeat either skip sending or fail to report success. That state needs a look in the client code, which is not part of this test.

I will fix the client so each negotiation starts fresh, rather than silently ignoring or rejecting the repeat. That way every caller gets a result it can count on. In the test, I call NegotiateSecurity twice in a row and expect "raw Data 0" and "security Success" to appear twice, in order. After that, the post should still produce "posted Success", "raw Data 19" and "custom hello", and the second byte of the final packet should still carry the 0x07 bits.